The ApiArgument attribute names its optional-argument parameter `optional`. That name reads unlike the boolean naming used elsewhere and is unclear at call sites. Callers should mark an argument as optional by writing `isOptional: true`. Every command constant that declares an optional argument type, such as `On` and `Off`, needs to follow that name.

The `On` and `Off` constants here carry `ApiArgument(typeof(OutputLogicalOnArguments), optional: true)` and the matching form for `OutputLogicalOffArguments`. The constructor parameter is being renamed to `isOptional`. That makes these named arguments fail to compile until each call site is updated. The LED output descriptors use the same pattern, so I update them as well. I'm keeping named-argument syntax rather than switching to a positional `true`, because `isOptional: true` keeps the meaning obvious where it is read.

The attribute's constructor signature and any property it exposes still need a look. Any reflection or schema code that reads the old name probably needs renaming too. I also need to search the whole project for other `optional:` uses on ApiArgument. Behaviour should not change: both commands still accept their arguments as optional. A test should check that the attribute on `On` and `Off` still reports the right argument type and optional flag.